When one provider is linked to two or more patients, the ViewFindVideoPatientProvider view object returns only one of those rows. The other patients drop out of provider searches and lookups, so the provider appears linked to a single patient. Each patient–provider relationship should load as its own row. A query by ProviderUid should then return one row per patient, and find/reload by key should select a single relationship. Today results silently lose data whenever a provider is shared between patients.

Right now the business object declares ProviderUid as its only primary key column. The DataTable schema sets ProviderUid as Unique and makes it the table's PrimaryKey, then sets AllowDBNull back to true, because setting the key makes the column non-nullable. A view row for a provider shared between patients therefore collides with an earlier row on that key. The loader keeps only one of them, or rejects the others. The comment on pkcolumns already admits the collision. The grain of this view is the relationship, and PatientProviderRelationshipUid identifies it, so that column should be the key.

I'll move the key to PatientProviderRelationshipUid in three places. The pkcolumns array changes. The Unique flag moves off ProviderUid and onto the relationship column, and ProviderUid keeps AllowDBNull true. The PrimaryKey assignment and the AllowDBNull reset that follows it also move to the relationship column. I'll keep the reset so rows with a null relationship uid stay loadable, the same as before. A composite key of provider and patient would also separate the rows, but that doesn't fit the single-Guid FindObject/ReplaceObject signatures. The relationship uid is already the natural unique id. The GetPkInitializer comment needs updating, since a new object would now get a fresh relationship uid.

In the factory file, the doc comments on FindObject and ReplaceObject, and the IsComplete note, should name the relationship uid as the lookup key. I'll add a test that seeds two rows with the same ProviderUid, different relationship uids and different PatientUids. It should find them by ProviderUid and assert that both patients come back.